The blog and blog-entry route data must be rooted at the site's "MyBlog" page. Finding pages of the site by their page type now belongs to the templates' own page base, which sits in its own namespace. The blog routing has to use it, or blog addresses won't build.

Both route builders set BasePathRoot from an unqualified PageBase.MyBlogPage. This code sits in the LormeVexServer.Templates.RelatePlus.Blogs namespace, so C# looks outward through the enclosing namespaces. It probably reaches LormeVexServer.PageBase first. The templates' base, which has MyBlogPage, now lives in Templates.RelatePlus.Pages.Base and derives from that framework class. A using directive at the top of the file would likely lose to the type found in the enclosing LormeVexServer namespace. So I qualify the name as Pages.Base.PageBase, which resolves relative to Templates.RelatePlus. This is the form the user controls use too.

Nothing else in the routing changes. The author is still cast to Common.UserAuthor, and the slugs are built the same way. MyBlogPage is a FirstOrDefault lookup by the "MyBlog" page type, so a site without that page still gives null and fails on PageLink. That behaviour is unchanged and worth a later look. A test should pin down that BasePathRoot equals the MyBlog page's link and that an entry by "user1" yields the "user1/Hello-2fWorld/" form described in the comment.